The map "remove" method, like the other built-in map and list methods, returns result and error codes in all-caps names (ERROR, NORMAL, INVALID_TYPE). These clash with ordinary C# naming. They should read as normal PascalCase members without changing how any method behaves.

Today the remove method follows the same shape as its siblings. If the reference can't be resolved, it returns WELVINIAReturn.ERROR. If the reference is not a Hashtable, it throws through shell.ThrowRef with WELVINIAErrorType.INVALID_TYPE. It reads attribute 0 as a string key (despite the "index" wording), removes that key, and returns NORMAL. The only need is naming. The enums are being renamed: ERROR to Error, NORMAL to Continue, BREAK to Break, and INVALID_TYPE to Type. So every method that references them has to move at once or the build breaks. That includes clear, count, contains, add, set, the JSON converters, list get-value and foreach.

I'm doing a straight rename rather than adding aliases, so only one spelling exists. NORMAL becoming Continue needs care. The foreach comment still speaks of NORMAL and a separate CONTINUE result. I should check what the old CONTINUE member is now called, so the loop's exit check still tells them apart, and then update that comment. A test should cover this method's paths: an unresolved reference gives Error, a non-Hashtable gives the Type error, a missing key attribute gives Error, and success removes the key and returns Continue.